The shot chart control no longer compiles against the current shared Skia layout, input and shot-chart enum definitions. Member names it references have been renamed, and the container's layout override signature has changed. Bring the shot chart view in line so the control builds again and keeps drawing the drag rectangle in the mode that uses it.

Right now ShotChartView overrides LayoutChildren taking the rectangle as an `in SKRect`. The base Container probably now declares it by value, so the override has to take a plain SKRect to match. The mouse-move drawing still shows the drag rectangle when ViewModel.Mode is ShotChartMode.Delete and zoning is off. That member probably no longer exists in the enum set the other shot chart code now uses, since the view model checks Tagging, zoning uses Zones11/16/32, and mouse buttons use Middle and None. So I need to point the check at MultiSelect. That is probably the mode for drag-selecting shots, but I should confirm it really means the same thing and is not a different behaviour.

I also have to import the ShotChart Enums namespace, because ShotChartMode is resolved from there now. Everything else in this file stays as it is, including the zoning guard and the unnormalised rectangle built from the drag start point. A test should check that the drag rectangle shows only in MultiSelect with zoning disabled, and that layout still gives the legend its height before the court shrinks.